Some Remuneración reports crash while building their header when the company's comuna code has no match in the comuna table, because the lookup comes back empty. The report should still generate in that case, with the "COMUNA" line left blank, just as the city already comes out empty. This matters because one unmatched or missing comuna code currently stops the whole report from printing.

Today the header code calls controller.GetComuna(eWDR.Comuna) and immediately casts dsComuna.Comuna.Rows[0] to a ComunaRow. It does this before any check, so an empty result throws on the row index and the report never renders. The code right below already guards the city lookup with Rows.Count > 0 and defaults nombreCiudad to an empty string. The intent clearly allows for a missing comuna. Only the eager cWDR assignment and the later cWDR.NomComuna in the title table ignore that.

I'll make cWDR null when the table has no rows and print an empty string after "COMUNA     : " when it is null. That matches the existing empty-city behaviour. I could move the assignment inside the existing if block, but cWDR is used much further down, so a nullable variable with a conditional at the point of use keeps the change small. The same pattern is in several sibling report classes, in both the Remuneracion and DrateRix report namespaces, and they need the identical fix. The city lookup still indexes Rows[0] of GetCiudad's result without a check, so a comuna whose city is missing would still fail. That probably needs a look but stays out of scope here. A test should build the report with a comuna code that returns no rows and assert that it completes with a blank comuna. It should also confirm that a valid code still prints NomComuna.